The statistics tests check the query results for subjects such as patients per visit day, but nothing checks the charts built from those queries. A regression in chart construction, such as a wrong hour label, a misplaced series, a wrong day label or a wrong discharge legend, would go unnoticed. I want test coverage for the graph output of the hourly (초진/재진/남/여 per hour), per-day, and discharge (퇴원) statistics. The test should run against the existing seeded data and confirm specific labels and values.

The fixture already seeds patients and OBVITAL rows. Other tests build a YSRStatSearchCondi with the Condi helper and inspect grid columns through Col. None of them calls StatGraphCom.MakeGraph, so the chart path is untested. I plan to add a small helper. It builds a fresh ChartFX Chart, runs StatQueryCom.MakeQuery with a throwaway C1FlexGrid and an empty third argument, and passes the result to MakeGraph with enViewLarge.sel_Table. This exercises the real query-to-graph pipeline and keeps the assertions on chart state instead of on internals.

One test covers the three subjects. For jstime I limit the hour range with AddVal1 = "09 시" and AddVal2 = "14 시". The sixth point (index 5) should then be labelled "14:00". I check series 0, 1 and 4 at that point, expecting 0, 2 and 2. For jsday over 3/1–3/10, label 0 should be "2021-03-02" with value 2, and label 2 should be "2021-03-10" with value 1. That means days with no visits are left out of the axis, which is worth pinning down. For retire over March, the series legend should be "퇴원일자", and the first value should be 2 because PA1 and PA2 both leave on 3/16.

These expected numbers come from my reading of the seed data and the series order. The test run will confirm them. In particular I still need to check which series indices map to 초진, 재진, 남 and 여. Grouping the assertions into object arrays keeps each subject to one readable comparison while still naming every checked value. No production code changes, only the test file.